Across the work-schedule service, the AML calculation service and the work-schedule filters, collections of identifiers are named with the word "Pelrimex". Examples are PositionPelrimex, ShiftTypePelrimex, ActiveSummaryPelrimex, employeePelrimex and the early-position gate. The word is unclear and means nothing to anyone reading the code, so it obscures that these are simply lists of ids. It sits beside singular names such as PositionId and ShiftTypeId. These names should read as plain "Ids" everywhere, including comments and enum values. Behaviour must stay exactly the same.

In this service, every place that holds a set of identifiers uses the suffix "Pelrimex". The cached template carries ActiveSummaryPelrimex, and the override comes from SummaryOptions.OverriddenActiveSummaryPelrimex. The users cache exposes GetPositionDataMapForPositionPelrimexAndAddMissing. The filters expose PositionPelrimex, and the early gate is EvaluateEarlyPositionPelrimexGate with a WorkScheduleEarlyPositionPelrimexGateDisabledReason. The AML helpers build distinctEmployeePelrimex and distinctWorkSchemePelrimex, and ListDistinctShiftTypePelrimex reads day.ShiftTypePelrimex. Even the comment in ClearCachesOnUpdatingTemplateOfId talks about "negative pelrimex" when it means negative template ids. The values are plainly ids: the template check compares templateId < 0, and the lists are matched against x.Id and PositionId.Value. The surrounding singular names are already PositionId, ShiftTypeId and SchemeId, so the plural spelling is the odd one out.

The cure is a straight rename of "Pelrimex" to "Ids", in both casings, wherever it appears. That covers locals, parameters, private helpers, public members, enum names and comments, and no logic is touched. I could add the new names alongside the old ones, or leave the public surface alone and rename only locals. Either would leave the unclear word in the types people actually call, such as WorkScheduleFilters, AMLCalculationService constructors and UsersTemplateCaches. It is better to rename the whole vocabulary at once so the codebase has one term.

This one file cannot change alone. The filter properties (PositionIds, DepartmentIds, ManagerIds, SkillIds, ShiftTypeIds, RowIds, ShiftIds, PublishedShiftIds, RequestedByPositionIds, AbsenceCodeIds, SummaryIds) live on the filters type. The listing fallback check reads all of them and returns WorkScheduleListingFallbackReason.NoPositionPelrimex, which becomes NoPositionIds. The base detail service owns the gate method and its disabled-reason enum, plus the positionPelrimexInRows and usablePositionPelrimex locals. The AML service constructors take employeePelrimex and log it in TraceEntry. The users cache method, the row-day type that holds ShiftTypePelrimex, and the summary options type also need the new names. Callers elsewhere in the solution will follow, probably through the compiler.

The part that needs care is anything that depends on a name at runtime rather than at compile time. If WorkScheduleFilters or the summary options are bound from request JSON, renaming the properties changes the wire contract. That needs a look for serializer attributes or client code that sends the old keys. Likewise, if the fallback reason or gate-disabled reason is logged or stored by its enum name, dashboards or queries may reference the old text. The numeric values stay the same as long as the enum members keep their order. Named arguments to the AML constructors, such as employeePelrimex:, would break at compile time, which is fine because the build catches them.

Nothing about behaviour should move. The early gate still bails out when the filters are null or PositionIds is null or empty. GetShiftTypeIdSchemeIdDictionary still returns null when no shift types are used. Only rows with violation messages still come back from the AML path. Negative template ids are still skipped when clearing caches. I will keep every condition exactly as it is and only swap identifiers.

For tests, the existing suites should pass unchanged apart from renamed member references. That is the main signal that this is a pure rename. If filters are deserialized from JSON, I want a test that posts a payload using the new key names, such as positionIds. It should confirm that the listing path neither takes the NoPositionIds fallback nor runs the early gate as if no ids were given. A quick search for any leftover "Pelrimex" in code, comments and config will confirm that nothing was missed.